The local notification scheduler exposes more public surface than it needs: a list of scheduled notifications, a list of due ones, and per-id and clear-all cancellation. Nothing appears to rely on these. Trim the public API down to scheduling, while keeping the rule that scheduling with an existing id replaces the earlier notification. The aim is a smaller, easier-to-maintain client surface.

The scheduler keeps `_scheduled` as a list and logs every scheduled notification. On top of that it offers `ScheduledNotifications`, which returns a copy of the list, and `Due`, which filters on `FireTime <= DateTime.Now`. It also has `Cancel(id)` and `CancelAll()`. Since no push service runs here, nothing actually fires, and these members probably have no callers. I still need to search the project before I delete them, because any caller would stop compiling. This fits the wider effort to narrow the client's public surface, such as making the asset bundle `Controller` private.

One piece has to survive. The id-taking `ScheduleNotification` overload calls `Cancel(id)` to enforce one notification per id. If I make `Cancel` private, I keep a method nobody else uses. I'd rather inline the `RemoveAll(n => n.Id == id)` so the replace rule stays where it matters. Once the two properties are gone, the `System.Linq` import has no use, and the header comment should stop mentioning them. A test should check two things. Scheduling twice with the same id leaves one entry with the newer fire time, title and message. The delay-based overload still hands out increasing ids, so it never replaces an existing notification.